In the button6 click handler, the loops that pick the entry in combobox6 and combobox7 matching the text in textbox2 and textbox3 advance their counter through a chain of extra temporaries. This makes simple code hard to read and review. I want the counter update written plainly, with exactly the same behaviour, and any leftover local that no longer earns its place in the handler dropped.

Each loop counts from 0 up to the item count minus one. The counter lives twice, as the double num2 (or num6) and as its culture-formatted string in str1, and str1 is parsed back each time to index Items. Each pass declares num3, and at the end of the pass the code assigns num2 + 1.0 to both num3 and num4, formats num4 into str1, and then copies num3 back into num2. All of that comes down to adding one to the counter and refreshing str1 from it. I will do that in two statements, bumping num2 (or num6) first and then formatting it into str1 with b4p.cul, which keeps the same order and values. The match test, the SelectedIndex assignment, the break, and the reset of str1 to "0" before the second loop stay as they are.

I am also dropping the string str1 = "" declaration at the top of __main_button6_click. str1 is still used all through the method, so before I rely on this I need to check that the name still resolves to another declaration the handler can reach. Otherwise the method will not compile. If it does resolve to something wider than a local, I also need to confirm that nothing in the method reads it before the first assignment, since it would no longer start as an empty string. A test should cover a matching entry at index 0, a match at the last index, and no match, in which case SelectedIndex is left alone.